The tutorial scripts in Level.Tutorial import several namespaces they do not use: actor and sensor actions, delay actions, orders, level world, localization components, and a WorldState alias. The level-object layer is being reworked, so these imports should go, leaving the tutorial code tied only to what it actually uses and still compiling.

The header of this tutorial file imports Belmera.Common.Localization.Components, Belmera.Game.Level.World, the Actor, Sensor and Delay action namespaces under Belmera.Game.LevelObject.Actions, Belmera.Game.Orders, and an alias WorldState pointing at Belmera.Game.Level.Level.WorldState. The level-object side is being reshaped around the navigation graph. Some of those namespaces or types are probably renamed or dropped there, and then these imports would break the build or hide stale dependencies. Before removing each one I must confirm that nothing in the class body refers to its types, the WorldState alias most of all. Removing the import without checking would only turn a quiet dependency into a compile error. Another tutorial file has the same header and needs the identical cleanup.

The remaining imports stay as they are: Audio, Events, Localization, Profiles, Triggers, Belmera.Game.Level, Belmera.Game.LevelObject, Profile, Utils, Singleton, TMPro and the UnityEngine namespaces. The namespace Level.Tutorial is also unchanged. This is not a behaviour change, so the check is that the project compiles cleanly and the tutorial still runs through its steps as before.